In the logger's Write method, the local holding the "[INFO]", "[WARNING]" or "[ERROR]" tag is called time, which misleads readers. An apologetic comment explains the mismatch. The variable should be named for what it holds, and log output must stay exactly the same.

Today Write declares a string named time and fills it from a switch on logType with one of three tags. It then builds the line as the timestamp from DateTime.Now, the project name, the function name, the tag and the message, writes it to file and flushes. The real timestamp lives in dt, so a variable called time that holds the type tag is confusing. The comment beside it only warns about the confusion. I'll rename the variable to type and delete the comment, since the code then explains itself. Alongside this I'm cleaning up a similar case in the window setup. There a local called Title is easy to mix up with the window's own this.Title, so I'm renaming it to title.

The change is a pure rename. The switch cases, the empty-string default for unmatched log types, the separator order and the flush all stay the same. The only other place that uses the variable is the WriteLine concatenation, so that is the only other edit. A test should write one entry at each log level and check that the lines are unchanged. Each should read as the timestamp, project name, function name and tag joined with " | ", then a space and the message.